Stopping the yard server TCP link does not really stop it. The connect loop keeps retrying, Common.bTcpStat stays true, and a failed send reconnects on its own thread. The J5/J6 server test therefore has to keep its socket open so later tests still see a live link. Stop should end the link cleanly, clear the status and never reconnect.

Today SocketConn loops with while (true). Stop closes the stream and client but never clears Common.bTcpStat, and the m_isRunning it reports is never reset. Send's error path calls SocketClose and then SocketConn straight on the sending thread. So a closed link keeps reconnecting and flipping bTcpStat under other tests. That is why ServerTests parks the accepted socket in a static held field instead of closing it. The SB and CD PLC ports already have an m_isStopped guard, so I give this port the same m_isStopped flag. Start resets it, Stop sets it and clears bTcpStat, and the connect loop exits on it. I guard m_Connecting with a lock so two connect attempts can't both start. I also close the TcpClient after each failed connect.

Send reads m_Stream into a local once. If a write fails, it only closes and reconnects when that stream is still the current one, and it reconnects on a new background thread. With that, the test can drop the held field. After the alarm check it should call tcp.Stop(), then assert bTcpStat is false and that Helper.Reconnects(listener) is false. Then it closes the accepted socket and the listener. The PLC tests gain the matching status asserts after Stop.